Two failure paths give the user the wrong picture. When adding files is refused by the repository, for example by a pre-commit hook that rejects *.bak files, the add reports nothing useful: the server's reason is lost. When removing a file fails because it cannot be moved aside, for instance because a file with its move-aside name already exists, the failure is not reported and the result can look like success. Users need the server's refusal text, and the file should stay untracked after a refused add and remain under version control after a failed remove.

Adding files ends in a commit through CommitAdded, which only returns whether Commit replied with an empty string. The reply text is thrown away, so the caller can only set PErrorReply and never pass the server's message on. I give CommitAdded an out parameter for the reply and copy it into reply when the commit fails. LinkLocalFolder also calls CommitAdded and only needs the boolean, so it takes a throwaway variable. Removing is similar: RemoveImpl ignores what SVNProxy.Remove returns and always gives back 0, so I return a failure code when Remove reports false. In the loop that moves files into alreadyInUse and calls fileNames.Delete(i), the iteration goes on using the entry it just deleted, so it should continue straight away.

For the tests I want a real refusal rather than a simulated one. A shared RefuseBakFiles helper installs a pre-commit hook in the test repository that rejects added *.bak paths with "No .bak files". The add test then writes notes.bak and checks two things: the text AddFiles returns contains that message, and the file has no status afterwards, which shows the pending add was rolled back.

For the remove case, an extra d.txt goes into the working copy, and a file named d.txt.$$$ is created beside it so the move-aside step fails. The test checks that Output mentions "could not be removed", that d.txt still has only VCS_REPOSITORY, and that the final repository listing still includes d.txt. It does not fix the exact return code.